Printing the actions list goes wrong when an action's detail lines do not fit on the current page. Lines are skipped or repeated across the page break. The sub-action header of a soil-layer redefinition can disappear. A label that did not fit is lost. The next action can start partway through its own lines. The iteration/convergence note can also cancel the page break, so the printout ends early. Every action's lines should appear exactly once, in order, across pages, headers included. The convergence note should come only after the last action. Users rely on these printouts as complete reports.

The page handler for actions keeps its position in printer-page state: the index of the action being drawn and IndexSubActionTodraw for the sub-line inside it. For the MEL coefficient branch, the soil branch and the generic branch, it loops from IndexSubActionTodraw to the end of the sub-line list and calls DrawSubStringsInline for each line. The loop bound checks only the list count. When a line overflows, DrawSubStringsInline probably sets e.HasMorePages, but the loop keeps running. The remaining lines are then drawn off the page, or the resume index no longer matches what actually printed.

Two more problems follow from that. First, IndexSubActionTodraw is never reset when an action finishes. An action that resumed at sub-line k therefore leaves k behind, and the next action starts from k instead of 0. Second, DrawNbIterations is called without any condition at the end of the handler. Going by how it behaves, it probably resets HasMorePages, which would swallow a pending page break and end printing early.

The fix I want keeps the existing state-machine style rather than restructuring it. Each of the three sub-line loops also stops once e.HasMorePages is set, so drawing stops at the first line that overflows. After the action block, I reset IndexSubActionTodraw to 0 only when no page break is pending. A mid-action break therefore keeps its resume index, and a finished action hands a clean index to the next one. DrawNbIterations is guarded by the same condition. Another option is to make DrawNbIterations preserve the flag itself. But the note belongs after all actions anyway, so guarding the call is simpler and matches what the report should look like.

The cell-based helpers have the same kind of leak. In the soil-layer redefinition path, DrawSubStrings clears NeedDisplayTitleOfSubActions even when it fails. When the header did not fit, I set the flag back to true, and DrawDesignValues runs only while no header is still owed. Otherwise design values would print under a missing header. In the helper that builds sb and calls DrawStrings, the bool result was ignored. I now return false when it fails, so the caller sees the overflow. In the MEL path, a failed DrawActionMelSubActionTitle now returns false straight away rather than falling through to the AutoCorrectionAngleContreButee handling. In the label loop, IndexSubActionTodraw is advanced only when DrawSubStrings succeeded, so a label that did not fit is drawn again in the next cell.

One edge case needs care. The existing comment says that when a label is drawn inline with the value on its right, both DrawSubStrings and the following line advance the index, which pushes it past count and ends the loop. With the new guard, that double step happens only on success, and I should check that a failed inline draw cannot loop forever. It should not, because the caller stops on the false result. Another edge case is an action whose first sub-line already overflows: the index stays at its current value and the whole action resumes on the next page.

A test should print with a page height chosen to split sub-lines across the MEL, soil and generic branches. It should assert that every sub-line appears exactly once and in order across pages. It should also check that the action after a split starts at its first sub-line, and that the redefinition header comes before its design values after a break. Finally, the convergence note should appear once, on the last page, and printing should not stop before every action has been printed.